The SQLite-backed update cache has several reliability problems. Looking up a cached entry's local path by key returns whatever entry matches the key, regardless of which owner it belongs to. It also throws a null reference when no entry matches. The last-access timestamp is written in a culture-dependent format, so stored values vary by machine locale. Finally, a failed first open attempt that triggers a retry can leave a stale success result. Lookups should be owner-specific and return nothing when absent, timestamps should be stored consistently across locales, and the retry path should not report success.

The local-path lookup currently joins Entry and EntryDescriptor and filters on the key alone. Two owners caching the same key can therefore get each other's path. When nothing matches, nce stays null and the method dereferences it, so a cache miss becomes an exception instead of a null. I'll add an e.owner condition bound to owner.RemoteId. I'm using a parameter through SqliteCommand.Parameters rather than extending the String.Format, because the key is already escaped by hand and a bound parameter avoids another escaping case. That needs the cast to SqliteCommand, since IDbCommand's parameter collection lacks AddWithValue. I still need to check that the Entry table really has an owner column holding RemoteId values, and whether the descriptor's own owner column also needs filtering. The return becomes null-tolerant, so callers need a look to confirm they handle null.

Interpolating DateTime.UtcNow straight into the update uses the current culture. Converting it with DateTimeFormatInfo.InvariantInfo keeps the stored value stable. Wherever the value is parsed back should probably also use invariant culture. In the open loop, when the first attempt fails with ERROR or NOTADB, retry is set but result may still be true from earlier, so I reset it to false. Tests should cover the same key under two owners, a missing key returning null, and a timestamp written under a non-invariant culture.